The StatesManager class is harder to read than it needs to be in two places. The field that holds the delta from the previous tick is called tempCycles, which implies it counts cycles when it actually stores a time delta. IsBehindFrontLine uses a long chain of repeated if-blocks to test six states. I want both cleaned up so the tick logic and the state check read clearly, with behaviour left exactly as it is.

In the tick code, cyclesPassed is computed as (delta - tempCycles) / timerLapse, and then tempCycles is set to (int) delta. The field therefore holds the delta seen on the previous tick, not a number of cycles. The comment above it already describes it as "the delta seen last time", which makes the mismatch plain. I'll rename it to previousDelta in the declaration, at both uses, and in the comment. It is private, so no other class can reference it, and since it is an int either way its behaviour stays the same. The explicit (int) cast and the integer division stay exactly as written, so the worked example (27-10)/5 = 3 still holds.

IsBehindFrontLine starts with condition = currentState==watchTV. It then checks sitOnCouch, runInMachine, playComputer, sitOnChair and readBook in turn, each only while condition is still false. That is a plain OR of six equality tests that stops at the first match, so I'll collapse it into one return expression using || in the same order. The short-circuit order matches the old sequence, and the comparisons are plain references with no side effects, so the result is the same for every state. I'm keeping the same set of six states and not turning it into a collection lookup, since that would add allocation or setup for no gain. A simple test should confirm that each of the six states returns true and some other state returns false.